The PBX simulator used by the job tests is missing some behaviour. Stopping a supervision with "supervise 1001 1003 stop" does not report that the supervised connection has ended. Intercepting a call accepts a bare target number instead of taking over a call that is actually ringing at that device. The tests can therefore pass without checking realistic call flows. Supervision stop should emit a supervision event whose connection is in the null state, and an intercept should pick up a real incoming call.

The supervision test today only checks that "supervise 1001 1003 start" produces an EVENT_SUPERVISION whose connection belongs to device 1003. It never checks the stop path. I want the test to keep the CGenericConnection from the start event, then send "supervise 1001 1003 stop" and wait for an EVENT_SUPERVISION. The matching event must carry the same m_connectionId and have m_currentState equal to EConnectionState.CallState_Null. Matching on connection id matters because other supervision events may arrive in between. The simulator's command handler probably needs a stop branch that emits this, and that needs a look.

The intercept check currently calls InterceptCall("1005", "2005") with nothing ringing at 2005. It then expects 1005 to be connected to "2005", which treats the intercept target as the far party. That is not how a real intercept works. I'll first put an incoming call from 3008 on 1001 with r.Incoming. Then I'll intercept from 1005 to 1001 and assert that the PreTelCom PDU is ("Intercept", "1001"). After that, 1005 should be connected to the original caller 3008, and 1001's leg should be released. The simulator will probably need to find the alerting call at the target device and move it over. The case where the target has no ringing call is not covered here and is left for later.